The test harness's drag command can only end a touch with a normal release. There is no way to simulate a touch the system cancels mid-drag, such as an incoming call or an app switch. When that happens, the move controller just drops the piece wherever it was dragged. The piece should go back to where the touch picked it up, with no move counted. The scripted drag needs an optional way to end as cancelled so tests can cover this. The help text should list that option too.

Right now Drag sends a touch that begins on the cell and steps a few pixels a frame. It stops once the piece has come the requested number of cells or has stopped following. Then it always sends TouchPhase.Ended and calls Engine.SetTouches. The Canceled phase is never exercised from a script. In MoveController the Canceled case only clears NowItem, so the piece stays at whatever in-between position it was dragged to. I'm fixing that there by putting NowItem.position back to nowPos when NowItem isn't null. Here I need a way to reach that path.

I'll add an optional trailing word "cancel" to the drag command rather than a separate command. The whole touch sequence is the same as a normal drag up to the last phase, so only the final Touch call changes, to Canceled or Ended. I check words.Length > 5 before reading words[5], so existing four-argument drags keep working unchanged. The usage string gets "[cancel]". The doc comment notes that the touch may be cancelled by the system. The rule test should drag a piece most of a cell, here 0.8 left, and cancel it. After that it should assert that the board and the step count are unchanged from before the drag.